The connector code refers to action outcomes under a mix of names. Much of it uses ActionResult.Successful, ActionResult.Failed and ActionResult.Cancelled, while some places, such as the ECM browse code, already write ActionResult.Success. The result type's members are meant to be Success, Failure and Cancel, and every connector has to use those names consistently so the solution builds and reads the same everywhere. That covers the SharePoint 2016 browse actions, Objective WebTalk, Raiser's Edge and the VelviNix ECM connectors. What each action returns in each situation must not change.

In the SharePoint 2016 actions class, every exit path returns one of three ActionResult values. GetKfiFieldType and the method that sets returns_hidden_data return Successful. ShowBrowseDialog returns Failed when CreateConnection fails, when lookup settings are missing or cannot be read, when the lookup column cannot be found, when GetFieldValuesFromList fails, and in the outer catch. It returns Cancelled when the user closes a folder form, for an unrecognised column type, and for an unrecognised browse mode. DisplayColumnListValues follows the same pattern. Callers also compare against these names, for example action_result == ActionResult.Successful after BrowsePeopleAndGroups, BrowseTaxonomyColumn, BrowseWorkflowTemplates and DisplayColumnListValues.

The wanted member names are Success, Failure and Cancel. The ECM browse code already returns ActionResult.Success next to ActionResult.Cancelled, so the naming in the code base is plainly inconsistent. I want the outcome names to match across all connectors. This is a rename only. No control flow should change: every place that produced Successful should produce Success, every Failed should become Failure, and every Cancelled should become Cancel.

One alternative is to keep the old names as obsolete aliases alongside the new ones. That would make this change smaller, but the mix that prompted the cleanup would stay in place. I would rather move every caller over in one pass, so the compiler finds any place I miss. For the same reason I am not adding helper methods or wrapping the result. A straight substitution keeps the review easy, because each edit can be checked against one fixed mapping.

The equality checks need the most care. If I change the return statements in BrowseCode and DisplayColumnListValues but leave a comparison against an old name, or the reverse, a successful browse would stop adding to display_values and hidden_values. That risk applies only if both names still exist. If the old members are gone, the build catches it. I will update the returns and the comparisons together, including the group picker in the settings event handler that sets e.NewValue. Several comments describe outcomes in prose, such as "the result is Failed and no dialog is shown". Those comments still read correctly as plain English, so I will leave them unless they quote a member name exactly. I also need to check whether any code stores ActionResult as an integer or serialises it by name. If it does, the underlying values or names matter and should stay stable. That is worth a look in the enum's definition.

The same substitution has to go through the other connectors. In Objective WebTalk that means the credential and session paths, the RemoveExpired handler, Load and Unload. In Raiser's Edge it means the browse action, where the no-selection path reports a cancel and not a failure. In VelviNix ECM it means the custom upload fields code, the browse-for-field code and the browse dialog. There are probably more callers in files I have not opened yet. The build will list them, and I will search for the old names once the build is clean.

Tests should pin down the mapping, not the spelling. A failed connection in ShowBrowseDialog should return Failure with no dialog shown. Closing the folder form without choosing should return Cancel. A chosen folder should return Success and add the URL to display_values. An unrecognised browse mode should return Cancel. For Objective WebTalk, a failed session should return Failure and clear the cached user name and password, while a session obtained with cached credentials should return Success.